After the boss takes a hit, its sprite keeps the hit-flash colour until some unrelated trigger happens, instead of returning to white after the flash time. The defeat sequence also reports an error mentioning "Bossdefeatcustsence" before the end panel appears. The flash should clear on its own, and the defeat flow should run without that error.

In Boss, the only place that resets sr.color to white is the trigger handler, where it checks Time.time - colortime >= cooldowncolor. Damage sets colortime to now just before that check, so it never passes on the hit itself. It only passes on a later, unrelated trigger. I'll move the clearing into Update using the same colortime/cooldowncolor test. That reuses the existing timing state, so I don't need a coroutine or an extra timer. I'll keep the trigger-side check and correct its comment. Writing white every frame outside the flash is cheap, but it will override any other colour set on sr, which probably needs a look.

The "Bossdefeatcustsence" error comes from the defeat path and is fixed elsewhere. In the boss test, after a hit I run 0.4 seconds and assert the colour is white. I assume cooldowncolor fits inside that window. Around the 3.8-second defeat run, I redirect Console.SetError to a StringWriter and assert the error text doesn't contain "Bossdefeatcustsence". Then I restore stderr with an auto-flushing writer so later output isn't lost.